The edit-mode handlers that show a cursor marker hide it at activation and reset by parking it far below the map. Each one writes the literal off-map position inline. The railway-deletion handler does this in several places, and other handlers copy the same magic vector in slightly different spellings. That makes the "hidden" position easy to get out of step and hard to change. We want every handler to park the marker at one agreed invalid position, with unchanged visible behaviour. While in this code, a misleading local variable name in the area-deletion search should read sensibly.

Right now DeleteRailwayEditModeHandler sets CursorMarker.transform.position to a hand-built vector with y at -10000 in five places. These are the main Activate, the area-deletion Activate, and three paths that drop ActiveHandler and go back to the top-level "delete railway" message. The comment in Activate explains the intent: keep the marker out of sight until the first mouse move places it. The same vector appears in DeleteRouteEditModeHandler and, written as -10000f, in BuildRailwayEditModeHandler. The value is the same in every copy, but nothing ties the copies together. If the sentinel ever changes, someone has to find every literal.

I'll replace each inline vector with GameUtil.InvalidPosition3, a shared "no valid position" value. It already reads as the concept rather than a coordinate. Adding a private constant per handler would be the other option the code suggests. That still leaves three definitions across three handlers, so a shared value is better. I'm assuming InvalidPosition3 is the same far-below point, or at least somewhere equally off-screen. If it isn't, the first frame after activation could show the marker briefly, so its definition still needs a look before I rely on it. The explanatory comments above the assignments still hold and can stay. SetActive(true) and the in-game message calls stay as they are. Only the position expression changes.

The second cleanup is in the search over a square of grid cells around coord. It loops i and j from coord minus areaSize up to, but not including, coord plus areaSize, and returns the first point whose neighbour has the matching sample. The local there is called cubePoint, although it is a PathGrid.Point from mPathGrid.GetPointOrNull. I'll rename it to gridPoint in the null/HasNeighbours check, the foreach over Neighbours, and the returned tuple. The loop bounds and the early return stay exactly as they are. This is a pure rename with no change in which pair is found.

Beyond this file, the same substitution goes into the route-deletion and railway-building handlers so they all share one sentinel. A few related tidy-ups belong with it. One is correcting the InitRouteDate typo in PathGrid to InitRouteData at its definition and its one caller. Others are clearer local names in Route (gridPointIndices, splinePos), sizing CargoDelivered from Cargo.Type.Count rather than a bare 4, and dropping a needless (Route) cast in RouteBuilder. For the cast, I'll check that UpdateView has no overload that would make a bare null ambiguous.

For tests, this is a behavioural no-op, so the useful checks are invariants. After Activate, and after each reset path that clears ActiveHandler, CursorMarker should be active and sit at GameUtil.InvalidPosition3, not somewhere visible. A small test for the area lookup should confirm it still returns the same (point, neighbour point) pair for a known sample, and null-safe skipping of missing points.